When a deer starts running, its lean is computed from the raw yaw difference to the player. Across the 0/360 wrap, this gives a huge value and a wildly exaggerated tilt, e.g. 350 vs 10 degrees. The lean should use the true, shortest angle between them.

In startRunning, each deer switched to RunLoop gets a roll derived from the absolute difference between its localEulerAngles.y and the player's. Unity reports those angles in the 0–360 range, so two nearly aligned headings on either side of zero, like 355 and 5, produce 350 instead of 10. Multiplied by 0.02 that is a 7 degree lean instead of 0.2, and the facingLeft branch then mirrors that wrong value. The fix is to take Mathf.Abs of Mathf.DeltaAngle, which returns the signed shortest difference in the range -180 to 180. That caps val at 180 before scaling. Manual modulo arithmetic would do the same thing with more room for error.

The comment should say "the short way round" so the intent is clear. The mirroring logic can stay as it is, since it only depends on the magnitude. A test should check that headings of 355 and 5 give val of 0.2 rather than 7, and that 0 and 90 still give 1.8.